When a folder's contents are loaded from the server, a pending local deletion for a child folder or file that still exists there is supposed to be dropped. Today the wrong deletion entries get cleared, so stale pending deletions linger and may be acted on wrongly. The correct child's entry should be cleared.

While building its child lists, this folder calls treeCache.RemovePendingLocalDeletionByRepositoryPath for each child that still exists on the server. The path it passes is built from Parent.FullPath rather than this folder's own FullPath. That names a sibling of this folder, not the child, so the real pending deletion is never removed and an unrelated entry might be. The folder branch also takes the name from fd.Name instead of child.Name. It is unclear what fd refers to there, but it is not the child being added. For the root folder, Parent is probably null, so that access could also throw.

The fix is to combine FullPath with child.Name in both the folder and the file branch. That keeps them consistent with the VaultClientFolder and VaultClientFile constructed right after, which take this folder as their parent. I do not plan to move the cleanup into the child constructors. Keeping it here leaves the surrounding condition as it is.

A test should pin down several cases. Take a pending local deletion registered for a nested child, such as a file and a subfolder two levels down, and check that it is cleared once that folder's contents load. Check that a pending deletion for a sibling path survives. Check that loading the root's children does not fail.